The provider list adapter looks up its row views by raw numeric resource IDs. These numbers are unreadable, and they break without warning whenever resource IDs are regenerated. The lookups should use the named layout IDs instead, so that the code stays readable and keeps working across builds.

In its bind method, ProviderListAdapter calls choiceViewHolder.FindView with hard-coded integers such as 2131363528 and 2131362141. These fetch the name and address CheckedTextViews, the RadioButton, and two "unavailable" views. Android's build tooling assigns these values, and they are not stable. If a layout is added or removed, the same number can point to a different view or to none, and the FindView call then fails at runtime. Matching the numbers to the provider_name_label, provider_address_label, provider_radio_button, cant_claim_label and cant_claim_icon IDs makes the intent visible. It also lets the compiler catch a rename. Another claims adapter resolves the same five numbers, and I'm updating it the same way so the two stay consistent.

I'm only touching view lookups. The string lookup through GetString(2131953240) and any layout inflation numbers stay as they are for now. The variable names here, firstUnavailableView and secondUnavailableView, are unclear. Still, the label/icon mapping should match what the numbers resolve to today, so behaviour doesn't change. A test should bind an UnknownPharmacyProvider row and a regular provider row, then check that each view is found and populated.